Each patient response button press on the Magnum audiometer reaches OnPatientResponse subscribers twice. The second value is the first plus 2, so a byte of 1 arrives as 1 and then as 3. Anything that counts presses or reacts to a specific button gets a phantom second event. A single press should produce exactly one event carrying the value that was reported.

In the audiometer driver's response handler, after the early return, OnPatientResponse is invoked with the response and then again with response + 2. A comment there documents this and tells callers to allow for it. That makes every subscriber deal with a duplicate, and the duplicate can look like a different PatientResponse value. Rather than filtering the extra value in the hardware control layer or in each consumer, I'm dropping the second invocation and its comment at the source. Filtering downstream would keep a fake value in circulation and spread the workaround around. Existing consumers that compensated for double events will probably need a look, because they may now undercount.

To pin this down I'm adding a test. It builds a SimulatedCommunication for "Magnum", connects it, and wraps it in the Magnum HardwareControl. It subscribes a list to IAudiometerControl.OnPatientResponse, raises event 0x1401 with Response1Pressed, and asserts the list holds exactly one entry equal to Response1Pressed. Assert.Single catches the duplicate, and Assert.Equal catches a shifted value. This assumes the simulated link routes 0x1401 through the same driver handler, which I should confirm.